The Excel export of reports has several layout faults. The report header rows are merged across every body column, including the excluded fields, so they run past the real table. The bordered title block reaches down into the first body rows. After any row shows a goods picture, every later row also gets the tall picture height. The last data column is never auto-fitted, so it keeps its default width. I want the header merge, title styling, row heights and column widths to match the columns and rows actually exported, so the sheet looks clean.

The header loop writes each HeaderData row into column 0 and merges it across BodyData.Columns.Count columns. Excluded fields are never written as columns, and the title-region styling call already uses BodyData.Columns.Count - ExcludeField.Count as its width. So the header merge is wider than the table by exactly ExcludeField.Count. I'll use the same expression there so the header and title widths agree. This assumes ExcludeField only holds names that really are body columns. If it held extra names, the width would come out too small, so that is worth checking.

For the title block, SetRegionStyle is called with start row HeaderData.Rows.Count and row count HeaderData.Rows.Count + maxRowDepth. The comment already says this goes past the title rows by the header count. The freeze panes call shows that the title ends at HeaderData.Rows.Count + maxRowDepth. Passing maxRowDepth as the count makes the styled area start at HeaderData.Rows.Count and end at that same boundary, so body rows no longer get the title style. I'm assuming the third argument really is a count and not an end index. The existing comment calls it a row count, but I'll check SetRegionStyle's signature to confirm.

In the body loop, rowHeight is set to EXCEL_PICTURE_HEIGHT when DrawPicture succeeds, and nothing resets it inside the loop. So the tall height carries over to every row after it. I'll reset rowHeight to EXCEL_NORMAL_HEIGHT at the top of each row, next to the columnIndex reset. That is cheaper and clearer than adding an else branch in the picture handling, because rows can have no picture column at all or a null picture. Rows where DrawPicture returns false then fall back to normal height as they should. The height is presumably applied after the column loop, so resetting at the start of the row is enough. I'll check that the row-height call reads rowHeight at that point.

AutoFitColumns loops while i < MaxDataColumn. MaxDataColumn is the index of the last column with data, so that column is skipped. Changing the condition to <= includes it. If the sheet were empty, MaxDataColumn could be -1 and the loop would simply not run. I'm leaving the 0..1000 row range as it is. I'll update the comments next to each fix so they describe the new behaviour.

Tests should export a report with one excluded field and check that the header merge is exactly the exported column count wide. They should check that the first body row has no title style. With pictures only in the first row, later rows should have normal height. Finally, the last column should be auto-fitted to its content.